Characters outside the Central European codepage, such as "à" in a section name like "Gesundheit à la carte", get lost or replaced when the generator renders a form. Rendered HTML should keep every character of labels, legends and defaults exactly as given, including German umlauts.

Right now the rendered HTML string, a .NET string, goes through Encoding.GetEncoding("windows-1250").GetBytes. It is then converted from windows-1250 to UTF-8 with Encoding.Convert, and the resulting bytes are handed to Tidy through a MemoryStream. The GetBytes step is lossy. Any character that windows-1250 cannot represent becomes a fallback byte before Tidy ever sees it. That is why "à" disappears, while "ü" and "ö", which the codepage does hold, survive. The comment "Kein Standard-Encoding? DANN WANDLE" suggests it was meant to fix an input encoding, but the source is already Unicode.

Tidy reads UTF-8, so I encode the string directly with Encoding.UTF8.GetBytes and drop the codepage detour entirely. The Document.FromStream path stays as is. The test should render a legend containing "à la carte" and assert the exact text. It should keep the existing "Müller" and "Größe & Gewicht" checks so umlauts and entities still hold.